The local clipboard snapshot marks rich content with a flag named `RichTextAvailable`. That name reads as "rich text could be produced", not "this snapshot is the rich text bundle". The flag should be named so that its meaning is clear wherever snapshots are built or compared.

Every place in ClipboardSyncService that builds a LocalClipboardSnapshot passes a boolean saying whether it came from the rich text bundle. The plain-text path passes false. The path that uses `textBundle.BundleSha256` and `textBundle.PlainText` passes true. The image-or-plain path, which uses either `imageHash` or a hash of the payload, passes false. The value is only ever true when the snapshot actually is the rich bundle. The name `RichTextAvailable` suggests a capability check instead, and that invites misreading, for example in the image path, where rich text might exist but was not chosen. I rename the named argument to `IsRich` and leave every value as it is.

Because these are named arguments, the record's positional parameter has to be renamed too. I also have to look for every reader of the property, which probably includes comparison or dedup logic and tests elsewhere. The rename changes no behaviour, so a test only needs to confirm that the rich bundle path gives `IsRich` true and the plain and image paths give false.